When a ticket image response has no fare amount, the exchange-group fallback never supplies a gross amount. Its guard is inverted: it runs only when a gross amount already exists, so the ticket keeps a zero amount even when the exchange group carries a real value. Separately, a response without a document group throws a null reference error while reading the discounted-currency fare information. The fallback should fill the amount when none was found, and a missing document group should be tolerated rather than crash processing.

The fallback block is entered only when ticket.Amount != 0 and the exchange group's parsed Amount is non-zero. Its comment says every assignment inside also requires the captured gross value to be zero. Those two conditions conflict: when the guard passes, the amount is already set, so the block probably never changes anything. The intent is clearly to fill in a gross amount from the exchange group when nothing was found earlier. So the guard needs to be ticket.Amount == 0, and the comment should say "no gross amount has been found" to match. I'm leaving the inner assignments as they are, because their own zero checks already fit the corrected guard.

There is also a null hazard. ticketImageRS.DocumentGroup is dereferenced directly before the existing ?. on DocumentDetails1. This happens in the single-item FareInformationGroup lookup, the FareInformationGroups lookup and the exchange check. A response without a DocumentGroup throws there. Adding ?. passes null into the helpers, the same as when DocumentDetails1 is missing, so the helpers presumably already handle null input. I should confirm that in TelvoniaSettingsBase. In the guard, a null ExchangeInformationGroup result already falls back to "0", and then the block is skipped.

Tests should pin down several cases. With no earlier amount and a non-zero exchange amount, the block should now run and the result should come from the exchange data. With an earlier non-zero amount, the result should be unchanged. An exchange amount of "0" should leave the ticket untouched. A response whose DocumentGroup is null should process without throwing and leave the amount at zero.